The query interface that every executor receives is still declared under the root telrara namespace, even though the executors and their base class live in telrara.Executors. The query contract belongs with the executors that consume it, and it is moving into telrara.Executors. Until the executors are updated, the data-collector executor and its sibling executors no longer match the base class's execute signature, so the project does not build. Update the executors to take the query type from telrara.Executors. Every operation must dispatch and handle parameters exactly as it does today.

This executor overrides execute and takes the query as a fully qualified telrara.IQuery. It returns early on null, reads OperationCode and dispatches to private handlers. The handlers are addDataRecord, addDataRecords, getRecords, getLastRecords, removeAllRecords, removeRecords, copyRecords, removePeaks, the two relative-time lookups, getAllData, setAllData and dublicateDataSection. Each handler also declares its parameter as telrara.IQuery. None of them touch the query beyond getParameter and setParameter, and addDataRecords additionally posts message 17 on the MessageBus.

The need comes from moving the query contract into telrara.Executors. The base class's execute presumably now expects telrara.Executors.IQuery. An override whose parameter type names the root-namespace interface then no longer matches, and the compiler reports that there is no suitable method to override. The private handlers would compile on their own only if the old type still existed. Even then, passing a telrara.Executors.IQuery into them would fail, so the whole chain has to switch together.

Because this file already sits inside namespace telrara.Executors, I could write a bare IQuery. Name lookup checks the enclosing namespace first, so it would resolve to the new interface. I still prefer to keep the full qualification, now as telrara.Executors.IQuery. The file already writes the type out in full, and that style survives even if some using directive brings in another IQuery. It also keeps the signatures identical to the sibling executors I am updating at the same time, which makes a later search for stragglers easy. Another option is to keep telrara.IQuery alive with the new interface deriving from it. That does not help here: C# override signatures must match exactly, so a base-typed parameter would still not count as an override.

A few edge cases need checking. setAllData calls getParameter with only a key and no default, while everything else passes a default. The relocated interface therefore needs both overloads with the same semantics; otherwise setAllData fails to compile or behaves differently when the key is missing. Generic calls such as getParameter<List<IDataRecord>> and getParameter<Dictionary<string, List<IDataRecord>>> must keep resolving the same way. The null guard at the top of execute stays as it is. No handler bodies change, so the collector calls and the message post stay untouched.

The same rename has to happen elsewhere. The interface-routines executor needs it in execute, getComponentByName and localizeWindow. The model-routines executor needs it in all its handlers. Any other executor deriving from CExecutor, and every place that builds or passes a query, also needs it. I still need to check whether anything outside telrara.Executors referred to telrara.IQuery directly, and whether any using directive pulled the old interface into scope.

A test should first confirm the solution builds with every execute override matching the base class. Beyond that, it should push a query through this executor's execute and check the behaviour. getAllData should set "Data". setAllData should hand its dictionary to the collector, exercising the no-default getParameter. addDataRecords should still send message 17 with the records. A null query should return without throwing. Together these pin down that only the parameter type moved and the dispatch and parameter handling stayed the same.